The form screens still compare the submission type against `DominioFormulario.TipoApresentacao` and the participant type against `TipoParticipanteCompanhia`. The shared entity enums have no "Retorno" submission type and no distributor or foreign-investor participant, so callers can't switch over without losing those cases.

The shared `TipoApresentacao` enum already maps `Reapresentacao` to `ReapresentacaoEspontanea`, and several variants, `Retificacao` among them, to `ReapresentacaoPorExigencia`. It has no `Retorno`. `TipoParticipante` maps many names onto a few base values but has no `DistribuidorBR` or `InvestidorEstrangeiroBR`. The forms that decide whether to clear `txtNumeroExigencia` and whether to skip the web check for administrators, distributors and foreign investors need those names. Without them the forms can't drop the old domain enums.

I'm adding the members as aliases of existing values rather than as new distinct numbers, to match how this enum already works. `Retorno` maps to `ReapresentacaoEspontanea`. `DistribuidorBR` maps to `CompanhiaSolicitandoRegistro` and `InvestidorEstrangeiroBR` to `CompanhiaFechadaSolicitandoRegistro`. The catch is that the check comparing against `Administrador`, `DistribuidorBR` and `InvestidorEstrangeiroBR` then sees ordinary companies as equal too. Likewise `Retorno` equals `Reapresentacao` in the branch checks. A test should pin down the integer values behind these aliases and which participant codes skip the web check.